The list item template's drawing code creates a new gray Pen for every marker it draws and never disposes of it. This covers the square outline, the ellipse for the active item and the two lines of the cross on playlist items. The code runs on every repaint of every visible row, so GDI objects pile up until the finalizer happens to reclaim them. On a constrained device this can make scrolling sluggish or exhaust resources. The markers should look exactly as they do now, but each draw should release the drawing objects it creates.

Right now each marker branch calls new Pen(Color.Gray, 4) inline, straight in the DrawRectangle, DrawEllipse or DrawLine call. The playlist-item branch creates two separate pens, one for each diagonal of the cross. None of these pens is ever disposed. Pen wraps a native GDI handle, so every paint of every row leaks up to four handles until finalization. This control repaints constantly while the user swipes through the list, so that adds up quickly. The same pattern shows up in the related list control and playback bar code, which get the same kind of cleanup alongside this one.

I'm wrapping each pen in a using block scoped to the branch that needs it. In the playlist branch, a single pen serves both diagonal lines instead of two. I considered caching one gray pen as a field of the template and disposing it with the template. That would avoid allocating on every paint, but it adds lifetime management and I would still need to check how the template gets disposed. A per-draw using keeps the change local and obviously correct. The geometry stays exactly as it is. The box is inset 4 px on each side at the right edge, clipRegion.Height − 8 square, as the existing comment describes. Color and width stay the same too.

Several flags can be true at once, so a row may draw the square, ellipse and cross in sequence. Each branch owns its own pen, so there is no shared state to get wrong. Nothing else in this file has to change. A test should render rows with each combination of flags onto a bitmap and compare the pixels against the current output, to confirm nothing visual moved. If the platform exposes a GDI handle count, a second test can check that it stays flat across many repaints.